The sprite-sheet animation control shows the wrong cell. When frames wrap past the end of a row, or the animation is restarted, the column gets out of step with the frame number. Restarting also leaves the old image on screen until the next tick. Each frame should show its own cell, and a restart should show the first frame at once.

Today, when ChangeFrame advances to nextFrame, it bumps _currentColumn by one and resets it to zero only when the row fills or when nextFrame is 0. The column is counted separately from the frame, so it stays right only if frames always step by one from zero. Any jump breaks it, for example starting at a _firstStartFrame that is not at the start of a row. The restart path assigns _currentFrame = _firstStartFrame directly and leaves _currentColumn at its old value. It also leaves the brush unmoved until the next ChangeFrame runs. After that, the column and the frame drift apart.

I will compute the column from the frame as nextFrame % ColumnsAmount, using 0 when ColumnsAmount is 0 to avoid a modulo by zero. That matches the existing divide-by-zero guard that follows. On restart I will call ChangeFrame(_firstStartFrame) before seeking and beginning the storyboard. That keeps frame and column in sync and updates the brush immediately. I still need to look at the branch before the else to confirm ChangeFrame handles _firstStartFrame the same way. Tests should cover a start frame in the middle of a row, wrapping past the end of a row, a restart that shows the first cell at once, and ColumnsAmount equal to 0.